Fetching or deleting the log entries for a given day also picks up entries stamped exactly at midnight of the following day. That midnight entry then shows up in two days' results, and deleting one day can remove a record belonging to the next. Each day's operations should cover only that day.

Both the query and the delete work on a one-day window. In the delete method, dataInicial is pDia.Date and dataFinal is dataInicial.AddDays(1), which is exactly midnight of the next day. The filters use >= on the start and <= on the end. Because of that inclusive upper bound, a row whose DataHora is exactly the next midnight falls inside today's window and also inside tomorrow's. The QueryOver in the listing method applies the same inclusive end to its dataFinal. That dataFinal is computed above the visible lines, but it is probably the same next-midnight value.

I will make both upper bounds strict (<) and keep the start inclusive, so consecutive days form non-overlapping half-open ranges. I prefer this to pulling dataFinal back by one tick or one second, which still depends on timestamp precision. A test should insert entries at 00:00:00 of day D, at the last moment of D, and at 00:00:00 of D+1. It should then check that listing and deleting day D cover the first two and never the third.